With multiple copies of the Loon sticker stacked, each extra copy currently adds a flat fish instead of increasing the fish gained per candy. This means the sticker pays out fish even when no candy is converted. Extra copies should instead raise the per-candy rate, so zero candy yields zero fish.

Right now the resolve routine caps the conversion at the smaller of the current candy count and UpToHowManyTimes, and removes that much candy. It then computes fishAmount as GainFishPerCandy times candyToConvert plus quantity minus one. The flat term is independent of candy, so a stack of Loons with an empty candy pool still adds fish counters. That does not match what the sticker is meant to do. I'll fold the extra copies into the multiplier, (GainFishPerCandy + (quantity - 1)) * candyToConvert, and rewrite the comment to match.

I'm choosing this over keeping the flat bonus and gating it on candyToConvert > 0. Gating would still make extra copies worth a single fish no matter how much candy is converted, which undervalues stacking. With a quantity of 1, the result stays the same as before.

Tests should check three things. Zero candy with several copies gives zero fish. One copy gives GainFishPerCandy per candy. Extra copies scale the count by candyToConvert, and candyToConvert is still capped by UpToHowManyTimes. Any tooltip or description text for this sticker probably needs a look, so that it describes the new scaling.